A mech's engine stops driving when there is no terrain in the scene, which can happen when it is tipped on its side. Even with the terrain missing, a tipped engine whose wheels are touching a collider should still push its rigidbody forward. Otherwise the mech freezes in place.

The existing test only checks that a mech on its side is turned upright in a battle. I also want to cover the Engine on its own with no terrain in the scene. My guess is that Engine's update looks up the terrain, perhaps to sample height or slope. When /Terrain is missing or inactive, the update probably throws or exits early, so no force reaches the rigidbody. I still need to read Engine to find where that happens. The fix should treat a missing terrain as a normal case and fall back to plain driving based on the wheel contacts. I prefer that to requiring terrain, because other scenes or test setups may not have any.

I am extending the upright test rather than adding a new one, since it already runs Battle() and has the scene loaded. After the upright check, I deactivate /Terrain. Then I build a bare GameObject with a Rigidbody and an Engine, set forward_wire to 1, add "tracks_l" to CollidersWheelsTouch, and rotate it 90° about z. After one frame, its velocity must not be zero. Tilting it on its side is deliberate, so the test shows that orientation alone does not block driving.